Several test classes each build their own starting save folder by hand-writing the PlayerPrefs JSON. They also read the saved file back by joining the folder with "playerprefs.json". In the settings tests, the Save helper and two assertions do this inline. The repeated string-building and file paths are easy to get subtly different, such as a stray "floats" object or a slip in escaping. They also tie every test to the on-disk layout. The tests should set up and inspect saves in one consistent, shared way, so the save format lives in a single place.

Right now the settings tests' Save(ints, giftDue) calls GameStart.NewFolder(). It then writes playerprefs.json itself, with an "ints" object holding the given ints and a "strings" object holding BxAds.DailyRewardDate. That date is empty when the gift is due and today's date as yyyy-MM-dd otherwise. Two tests later read the file with File.ReadAllText(Path.Combine(save, "playerprefs.json")). One checks that "PlayerLikeGame":1 was written, and the other checks that it was not.

CrashTests, RunTests and DailyGiftTests do the same thing with slightly different JSON. RunTests, for example, also writes an empty "floats" object. The need is to centralise the format in GameStart. NewSave(ints, strings) writes the ints and strings objects, and SavedPrefs(save) returns the file text. Each test's Save helper then only supplies the insides of the two objects.

I'll keep the settings Save signature and doc comment as they are, so its callers don't change. The giftDue logic stays here, because it only concerns the settings tests. NewSave wraps the ints and strings in braces, so I pass only the key-value text for each. I'll put the Shows helper that the other classes use in GameStart too, so nobody has to reach into DailyGiftTests for it.

Dropping the empty "floats" object from the RunTests save probably doesn't matter, but it's worth a look at how the game loads PlayerPrefs. The behaviour the tests check doesn't change: the rate prompt outcome must still show up, or not show up, as PlayerLikeGame in the saved prefs. The existing tests are the check, and they should pass unchanged.